The loop variable that holds each PidEntry in the profile loading loops has a different name in different profile classes: did, uiSettings or s. This makes the near-identical loops harder to compare and maintain. The variable should be named entry everywhere. Behaviour must not change, including the logging of failed entries and the route order.

In this profile the loop over CreateEntries() calls its variable did. The same loop appears in other profile classes, where the variable is did, uiSettings or s. Each pass calls BuildValue, logs the entry's Key through Logger2.Log and skips it when the result is null, registers the item, and then calls SetRoute for each attribute with slots 2, 0 and 1. The name did suggests a diagnostic identifier, but the value is a PidEntry. uiSettings in the other classes is misleading in the same way. I want the name entry, which matches the type and reads the same in every copy. I considered pulling the loop into a shared helper, but that is a larger refactor and could change the logging calls, since one class uses Logger2.Error instead of Log. So I am only renaming here.

The rename covers every use inside the loop body: the BuildValue argument, the Key in the log message and the Attributes enumeration. The list itself stays named dids. Existing comments do not refer to the loop variable by name, so they can stay as they are. No test is needed beyond building the project, because behaviour is unchanged. The remaining profile classes that are not yet converted probably need the same edit so the naming is consistent.